Document status history currently keeps only a document's most recent status. Each new status overwrites the previous one, so earlier states and errors are lost. Each status change should be kept as its own history entry, so that a document's full progression can be reviewed.

Right now InsertDocumentStatusHistorical looks up any DocumentStatusHistoricals rows with the same DocumentGuid. If one exists, it copies ErrorMessage, iError, Status and LastmodifiedDate onto the first match. Otherwise it inserts a new row. The result is at most one row per document, which isn't a history. The fix is to always call InsertOnSubmit and then SubmitChanges. I'm deliberately not keeping the lookup-and-update path, because it is exactly what discards earlier statuses.

The mapping has DocumentGuid as the only primary key, so a second row per document would collide. I'm making LastmodifiedDate part of a composite key with DocumentGuid. The database table's own key probably needs the same change, and that still needs a look. One edge case is two inserts for the same document with an identical LastmodifiedDate, which would still conflict. Callers should set a distinct timestamp. A test should insert two statuses for one document with different dates and check that both rows remain with their own values.